When a new cost center is created under a parent, its proposed number and code should follow the parent's last child. Today, if a center under a different parent happens to share that child's number, its code can be used instead. The new center then gets a code from the wrong branch. Suggestions should come only from the parent's own children.

GetLastCostCenterNumberBy in the cost center DAO finds the highest child number with a subquery over costCenter2 joined to its parent. The outer query, though, matches only on costCenter.Number equal to that maximum. It does not filter by parent, and its own doc comment admits this: any center anywhere with the same number matches, and only the first row is kept. GetNew in CostCenterBE probably builds the next number and code from that row, so it can take the suffix of an unrelated center's code. My fix is to constrain the outer query to costCenter.Parent.Id = :parentId and costCenter.ObjectKind = :objectKind, the same parameters the subquery already uses. This is better than sorting the rows or picking among them in code, because the wrong rows never come back at all. I'll also delete the caveat from the comment.

The test needs to set up the collision on purpose. It saves a center with no parent, with code ending "-3", that has the same number as the child, and saves it first so it would come back first. It then saves a parent numbered one below and a child with code parent + "-7". It asserts that GetNew returns number + 1 and parent.Code + "-8". A random number range keeps the test apart from existing data.